The entity classes for the form and follow-up tables have fallen behind the database schema. Several relationships can't be navigated from the side that needs them. An event type definition can't reach its form set or its follow-up records and visit templates. An education item can't reach its history or records. A referral can't reach its outpatient entries. A project can't reach its alliance maps or extended info. Newer columns are also missing: vital-sign text fields on the health calendar and patient tag, and a related form on form cards. Bring the model back in line with the current schema so queries and includes work without raw SQL.

These classes are EF-style entities. Each one exposes columns as auto-properties and relationships as virtual navigations, with collections set up as `new List<T>()`. Right now `event_type_definition` only navigates to `project`. `followup_education` exposes `followup_education_push`. `followup_referral` stops at `patient` and `patient_event`. `form_form_set` and `form_project` each list a fixed set of children. Meanwhile the schema has gained foreign keys and columns that these classes don't reflect. Code that wants, for example, the form set behind an event type, or the outpatient visits that came from a referral, has to join by hand.

The fix is to add what's missing in the same style as the file. On the principal side that means ICollection navigations with list initializers, and a nullable reference navigation where the relationship is optional. `event_type_definition.form_set` is `form_form_set?` because an event type need not belong to a form set. Its inverse `form_form_set.event_type_definition` goes on the other class. I'm also adding `form_form_set.patient_event`, which probably pairs with a navigation on `patient_event` that already exists or is configured elsewhere; that still needs a look. I'm placing new members among or after the existing navigations so the file stays consistent with how it is laid out.

For scalar columns I'm keeping the types the file already uses. On `followup_patient_health_calendar`, `blood_pressure`, `blood_sugar`, `bmi`, `fontanel`, `head_circ` and `heart_rate` are plain strings, because they hold free text such as "120/80". `last_update_time` is a non-nullable DateTime. On `followup_unique_patient_tag`, I'm adding `blood_pressure` and `blood_sugar` strings next to the fontanel fields. `form_card.related_form_id` is a nullable Guid, since most cards probably don't link to another form. I'm deliberately not adding a navigation for it, because I don't know whether the database has a constraint behind it.

Edge cases matter here. `last_update_time` being non-nullable means existing rows must have a value in the database. Otherwise materialization fails, so the column definition needs checking. Each new collection needs a matching foreign key on the dependent entity: `followup_record`, `followup_visit_template`, `followup_education_history`, `followup_outpatient`, `followup_medical_alliance_project_map`, `followup_project_extend_info`, `event_type_definition` and `patient_event`. It also needs relationship configuration in the DbContext that matches these names. If those are missing, EF may infer shadow keys or ambiguous relationships. The context mapping probably has to be updated alongside this, though no other code file is changing, so it may already exist.

A test should load an event type definition with its form set, records and visit templates included, and confirm the query translates and returns related rows. It should do the same for an education item with its history and records, for a referral with its outpatient entries, and for a project with its alliance maps and extended info. It should also round-trip a health calendar row with the new string fields and `last_update_time`, and a form card with and without `related_form_id`. That pins the column mappings and the nullability.